In the services editor, two stale-state bugs. Turning an account's reminder off, saving, then turning it back on and saving does not reliably restart the reminder. Account edits discarded by answering No when switching accounts still show up as "Account Username changed" entries in the user log at a later save. Both should behave as the user expects.

Right now the save path clears _reminderChanged only inside the branch that stamps account.LastUpdate. When the reminder checkbox is unchecked, LastUpdateTick is zeroed, but the flag survives. Loading another account does not reset it either, so a leftover flag can leak into unrelated state. I'll clear the flag on every save, whatever branch runs, and also in _loadSelectedAccount. There is a second problem. _controlChanged keeps the account controls the user touched. When the user drops those edits by answering No, the entries stay behind, and the next save logs them. So whether the edits are saved or dropped, I'll remove the _accountControls entries from _controlChanged. When leaving a service or closing, I'll clear the whole list, just as _serviceInfoChanged is handled.

The tests should pin both fixes. The first turns the reminder off, saves, turns it on, saves, and the rest of the scenario checks it after logging back in. The second adds an account, edits its username and password, switches away and answers No. It then changes the service notes and saves, and asserts the log has no "Account Username changed" entry.